Deleting slices from a Python-wrapped list of TextFragment objects removes the wrong items. A stepped deletion such as `del lst[0::2]` skips elements. A reverse contiguous deletion takes items from the wrong side of the start index. A negative end index lands one position too far. Slice deletion and slicing with negative bounds should behave exactly as they do on a native Python list.

Today, in MpRemoveItems, the stepped loop calls RemoveAt(j) and then advances j by the full step. Each removal shifts the later items left by one, so with start 0 and step 2 the second removal hits original index 3 instead of 2. For a positive step, j has to advance by step - 1 to make up for that shift. For a negative step the indices ahead of j are unaffected, so j advances by the plain step. When step is -1, the range is contiguous but it ends at start rather than beginning there. So RemoveRange has to start at start - length + 1. I'm keeping the single RemoveRange call rather than sending -1 through the loop.

Separately, in the slice path further down, a negative end is normalized with Count + 1, which turns -1 into Count. Python semantics need end += Count, so -1 with Count 5 becomes 4. The existing clamp to Count stays as is. I'm fixing the misleading comments at the same time. Tests should cover deleting [0::2] and [::-2] on a five-item list, a reversed contiguous range, and slicing with end -1.